In the observation entry forms, the count field cannot stay empty. When the user deletes a count and leaves the field, or a record without a count is shown, the previous number comes back and gets saved. An empty count should stay empty and be stored as no count.

The count fields (numAnzahl) in the two entry controls are plain NumericUpDowns. The helper just above already treats a blank Field.Text as Nothing, which means the intent is to support an empty count. A NumericUpDown still rewrites its text from Value whenever it validates: on leaving the field, and whenever Value is read. So a count the user clears, or the blank left from a record that had no count, is refilled with the old number and stored. I could try to work around this in each form, for example by catching Leave or keeping a separate "empty" flag. That would be scattered and would race with the control's own validation. Instead I'll add a small NumericUpDown subclass next to that helper. Its ValidateEditText will skip validation and clear UserEdit when the text is blank. Its UpdateEditText will not repaint the Value over a blank text that came from user editing.

Both forms have to construct this subclass in place of NumericUpDown. The coordinate boxes stay ordinary NumericUpDowns. Whitespace-only text counts as empty. The test needs to cover two cases. First, move from a record with count 7 to one without a count, focus the field and leave it; it must stay blank, and saving must store NULL. Second, clear the count of an existing record, leave the field and save; the stored Anzahl must become NULL.